When a screw or bolt has both intermediate holes and a last hole turned on, the last part it reaches gets drilled twice. Each part the fastener passes through should get exactly one hole, with the last part getting only its end hole.

In Screw, the last-part block scans colHolesPart from the far end. The first hit that faces the axis direction and is within reach gets the end hole, and Exit For keeps it to one part. The intermediate block then loops i from 1 to colHolesPart.Count. Start-part hits are removed from the collection earlier, so that loop skips them, but nothing stops it from reaching the last part's hit again. Any hit that passes its facing and reach tests gets a second hole. Bolt has the same structure: its loop over cColl runs to cColl.Count.

My fix is to record a bound, iLoop, before the last-part block and default it to colHolesPart.Count. The intermediate loop then stops at iLoop instead of the full count. When there is no last hole, or no hit qualifies, the default keeps today's behaviour of scanning every hit. The last-part block still has to lower iLoop below the index of the hit it drills. I need to check that it does this at the point where it picks the hit, before Exit For.

I prefer a bound to removing the item, the way start-part hits are removed. A bound leaves the indexing the last-part scan relies on untouched. Bolt gets the same bound, iHoleLast, on cColl.

For tests, a single plate with intermediate and last holes both on should end up with exactly one hole. In the two-plate bolt assembly, the upper and lower plates should each get exactly one automatic hole.